AutomationHost's WCF host still builds its duplex channel on the framework's named-pipe binding, and duplex named pipes do not work under Mono. It should use the same transport as the library's other hosts so automation clients can connect and get callbacks under Mono.

Right now AutomationHost creates its ServiceHost on Me with hostServiceChannel as the base address. It builds the binding as a fully qualified System.ServiceModel.NetNamedPipeBinding with security None, so it goes around the library's own NetNamedPipeBinding class, which inherits NetTcpBinding with SecurityMode.None. SolidCIMHost and AutoCIMServiceHost are being changed the same way. I only need to drop the qualifier so the name resolves to the project class. Writing NetTcpBinding directly would also work, but then deleting the shared transport file would no longer bring back named pipes on Windows.

The argument ServiceModel.NetNamedPipeSecurityMode.None still names the framework enum. That matches the class's overload, which ignores it. The timeouts set afterwards, such as OpenTimeout at 30 minutes, still apply to the new binding.

One thing I still need to check is the address. A net.pipe base address will not pair with a TCP binding, so hostServiceChannel probably has to go through WCFTransport.ChannelAddress, either where it is built or before the Uri is created. A test should check that the host's endpoint binding is TCP with no security, and that a client can make contact and receive callbacks under Mono.